The gold-shop popup code is cluttered with redundant casts. The handler assigned to the "not enough coins" prompt's `onResult` is wrapped in an explicit delegate cast, and the number format passed when showing coin amounts is cast to `IFormatProvider`. Neither cast changes behaviour; both make the code harder to read. Remove them so the code is cleaner, with behaviour left exactly as it is.

Today the "not enough coins" path assigns a lambda to `PromptPopup.CreateTitle(...).onResult` through `(Action<PromptPopup>)(popup => ...)`. The lambda checks for `PromptPopupResult.Yes` and only then instantiates the `GoldBuyPopup` prefab at the prompt's z depth. In `OnConfigure`, each button whose product id is found in `InApps` has its `amountText` filled with `inApp.value.ToString("N0", (IFormatProvider)...numberFormat)`. I believe both casts are redundant. `onResult` is probably typed as `Action<PromptPopup>`, so the lambda converts to it on its own, and `numberFormat` is probably a `NumberFormatInfo` or something else that already implements `IFormatProvider`. I should confirm both declared types before relying on this.

I am only dropping the casts. I am not rewriting the lambda or the `Resources.Load` line, because those would be separate changes. The one edge case is overload resolution. If `onResult` were a multicast event or a differently typed delegate, or if `ToString` had an overload that a bare `numberFormat` would bind to differently, the code would change meaning or stop compiling. Checking the declared types covers both risks. No other code depends on these casts. The things to verify are that it compiles, that the prompt still opens the gold popup only on Yes, and that coin amounts still format with "N0" using the table's number format.